Merging one house account into another, or one investment account such as a bond into another, does not work cleanly today. Each account has its own TBAccInvExt row, and the merge should leave the target with exactly its own row while the source account is removed.

When an account is merged, the investment branch of the SQL list moves TBInvProduct rows to the target and deletes the source's TBAccStockTaxFees. The from.IsGoods branch moves TBGoods to the target. Both branches also re-point the source's TBAccInvExt row to the target's Id. The target already has its own extension row, so afterwards it has two. Depending on how that table is keyed, the update either fails or leaves a duplicate that later per-account reads trip over. That explains why uniting two house accounts, or two bond accounts, goes wrong.

The extension row holds the source account's own settings, and the target keeps its own, so the right step is to delete the source's row in both branches rather than move it. If both branches run, a second delete does no harm. I still need to check whether Unite allows a target of a different kind that has no extension row. A test should add two house accounts and merge them, then check that the target owns both goods and the source is gone from AccBriefCache. It should do the same with two bond accounts.